When a moment capacity curve is drawn for a combined wall element, it ignores the scale the user already saved for that element's one-leg moment diagram and falls back to its own default, so the curve and the diagram it belongs with do not line up. The capacity curve should reuse the same saved per-element settings as the one-leg moment diagram, consistently with the other capacity curves.

In the combined-element constructor of ResultCaverMomentCapacityDO, outside the printable version, I check whether ParatieViewInfo holds settings under ResultType.ENVELOPE_MOMENT_CAPACITY_CAVER for the wall's placement and the combined element id. If it does, I take that ViewInfo. Otherwise the scale falls back to maxValue. That key is a separate bucket from the one the one-leg moment diagram probably saves into. So the capacity curve likely never picks up the user's chosen scale and ends up out of step with the diagram. The fix is to look up ResultType.ONE_LEG_MOMENT instead, in both the Contains guard and the GetById call. Changing only one of them would either skip valid settings or call GetById for an id that has no entry.

I am not adding a separate capacity-specific store. Sharing the diagram's key is the whole point, and the shear and SteelWorld capacity objects move to BEAM_*/ONE_LEG_* keys the same way. The printable path and the maxValue fallback stay as they are. I should check whether anything still writes to or reads ENVELOPE_MOMENT_CAPACITY_CAVER, because those entries may become stale. A test should show three things. Settings saved under ONE_LEG_MOMENT for a combined id are applied. A missing entry falls back to maxValue. Printing ignores saved settings.